The earth-boss Stone Devil spell gets its spell ID and its bullet's "generate an id" marker from shared named-constant tables. We want it to use the plain numeric values directly, with the same IDs as now, so it no longer depends on those tables and spells stay registered and looked up correctly.

Right now the Stone Devil constructor passes UniqueObjectIDs.Spell_EarthBoss2_Stone_Devil to the Spell base. The cast code returns 0 if CheckReadyAndApplybuffs(true) fails. Otherwise it creates a Spell_EarthBoss2_Stone_Devil_Bullet aimed at owner.body.Rotation, passing ID_GENERATE and null cast data. The registration code stores this spell under master_spell_list[411] and its bullet under master_bullet_list[320]. So the constructor has to pass exactly 411, or the lookup misses. For the bullet I use -1 as the id argument. I believe that is the value ID_GENERATE stands for, but I still need to check it, because any other value would stop the bullet from getting a generated id.

The sibling earth-boss spells, the metal spells and the air-boss cloud spell get the same treatment, so I'll keep all of them consistent. Any other remaining references to UniqueObjectIDs, SpellsDB or Enums.SpellID still need a look. A test should construct the spell and assert its id is 411 and that it resolves in master_spell_list. It should then cast once and check that the bullet gets a fresh id rather than -1.